Pieces wider or taller than one cell misbehave on the puzzle board. A piece that spans several cells can be swapped with a neighbour. Clearing it leaves its other cells still pointing at it. The refill can drop a large piece over pieces that are still on the board. When a wide prefab comes first in the list, the spawn at the right edge will not pick any of the prefabs listed after it. Multi-cell pieces should stay whole and never be swapped. They should score as one piece. Refills should never overwrite existing pieces. The tests should pin all of this down.

In `PuzzlePiece`, `Remove` nulls only the cell at the piece's own position, so a two-wide piece leaves a stale reference in its second cell. `Swap` returns only when `width != 1 && height != 1`, so a 2×1 piece still swaps, and the other piece's size is never checked. In `PuzzleBoard`, the prefab loop in `SpawnBasicPuzzlePiece` breaks at the first prefab that doesn't fit, whether or not it was drawn. So with a two-wide prefab first in the list, a spawn at x = 7 can never reach the later prefabs. `SpawnBasicPuzzlePieceAtTop` never checks whether the cells it would cover are already taken. The refill also sends rows zero to two to it, yet its own `_position.y + height > 2` bound can never be met at row two.

I'll fix each of these where it happens instead of adding a single footprint check on the board. `Remove` clears every cell in its width × height. `Swap` refuses unless both pieces are 1×1. The general spawn breaks only when the drawn prefab doesn't fit, so a non-fitting draw is redrawn. The top spawn gains an occupancy flag, computed each draw with its loops clamped to the board, and redraws while that flag is set. The refill switches to the top spawn only for `j < 2`.

Most of the work is in the tests. I'll give `Place` an optional width and set it before `MoveToPosition`, which probably claims the piece's cells. Spawning: I set prefab 0's width to 2, remove the piece at (7, 0), spawn there, and expect a width-one piece. Swap: I place a two-wide piece at (6, 2), then click 6→5 and 5→6. After each pass, (5, 2) should still hold the left piece and both (6, 2) and (7, 2) should hold the wide piece. Scoring: a two-wide prefab-2 piece at (0, 7) joins a run and should score 2. I assume it counts once because it is a single object, but that depends on the match code and I still need to check it.

The refill test covers the occupancy check. I make prefab 1 a 2×2 with most of the spawn weight and clear column 0's top three cells. I record the pieces at (1, 0), (1, 1), (0, 3) and (1, 3), run for a while, and assert that none were destroyed. A 2×2 fits nowhere in that column, so each draw has to fall back to the rare small prefab. The redraw cap of 1000 tries matters here, and I'll keep the weights so the small prefab is drawn well within it.